The subtotal and discount figures in the bet item panels go through a general helper, mp.bds, which is used across many games. Grouping coin amounts for display should live in one clearly named, dedicated place. That way every game's totals format the same way and can be changed together.

Right now the refresh routine in Game7Item computes the subtotal and discount from perbet, multiple and par (in units of 1/10000). It casts each to int, which truncates, and hands the result to mp.bds for the grouped text. The same call pattern repeats in Game1, 2, 5Colok, 8, 9, 11, 12, 14 and 15. Some pass int and some pass long. So the formatting helper has to accept both, and there is probably an overload or implicit widening to check.

I'm routing these calls to a dedicated CoinFormat.Grouped rather than changing mp.bds in place. Other callers of mp.bds may rely on its current behaviour, and that still needs a look. The arithmetic and the int truncation stay exactly as they are, so subtotal plus discount can still be one short of the gross amount. A test should pin down that Grouped produces the same text mp.bds did for typical values, zero and large long amounts, so the visible totals don't shift.